When the test scene fills a component's empty serialized fields, any field whose type is a serializable class from the game is left null. In a real scene Unity gives such fields an empty instance. Components that read those fields then fail in tests. The test scene should behave the way Unity does here.

Fill walks a component's empty serialized fields and imitates what a scene would provide. Arrays get a zero-length array, Material fields get a blank material, and some fields become a child object of the field's name holding that component. Plain serializable classes get nothing, so they stay null. Unity's serializer never leaves them null; it builds an empty instance. Some views probably hold settings in such classes, like the gallery or photo mode the new view tests drive, and they would hit a null reference under test. I'll add a branch, placed after the array check, that creates the instance with Activator.CreateInstance.

I limit this to types that are IsSerializable, IsClass and defined in the Game assembly. Without the assembly check, framework types such as strings or collections could match, and so could other serializable library classes. Unity treats those differently, or they have no parameterless constructor. Restricting to the game assembly keeps the change narrow. It does assume each such game class has a public parameterless constructor, which I still need to check. I'll update the summary comment to match. A test should confirm that such a field comes back non-null after Fill.